The authoring service cannot start or stop on non-Windows hosts. The pipe server always builds a Windows pipe ACL before it creates the pipe. On shutdown it opens a throwaway client to wake the listener, and a timeout there aborts teardown. We want the pipe to come up wherever the service runs, and stopping to always complete, so the console-started service can be exercised by tests.

Right now `Connect` unconditionally creates a `PipeSecurity`, takes `WindowsIdentity.GetCurrent()`, and adds a full-control rule for the current user and a read/write rule for "Everyone". It then passes all of that to `NamedPipeServerStream`. Those ACL and identity calls are Windows-only, so off Windows the pipe never gets created. I'll build the security object only when `Environment.OSVersion.Platform` is `Win32NT`, keeping the same two rules, and otherwise pass null so the pipe is created without an ACL. This matches the platform guards going into the memory-mapped log and the UDP `SIO_UDP_CONNRESET` calls. Those are the same kind of Windows-only setup, and I'd rather skip them than find a cross-platform substitute, because nothing else needs them.

The shutdown path disposes `_pipe` and then connects a `NamedPipeClientStream` with a 100 ms timeout to release a thread blocked waiting for a client. If the server side is already gone, that connect times out and throws. The exception skips the `while (_isRunning)` wait and stops the teardown from finishing. I'll wrap the wake-up connect in a try/catch that ignores the failure, because a missed wake-up just means nobody was waiting.

A test should start the service through `OnStartConsole`, connect a pipe client, and get a successful `GetConfiguration` reply with the defaults. Stopping the fixture should then complete without throwing.